The eDrive settings pages for averaging and setpoints (and its sibling pages) show only a placeholder label, and Apply and Default do nothing. Users cannot view or change the power wizard's defaults there. These pages should show the real editors, save their values as the wizard's defaults on Apply, and restore the factory values on Default.

Right now eDriveSetpointsSettingsControl derives from SettingsPanel. Its constructor only adds a label with the page name, Apply always returns true, and Default is empty. The comment says the settings belong to the eDrive setup sheet, but the power wizard already has an editor for these defaults, SetpointSettingsDefault. I can derive from it instead of building a second editor. That drops the placeholder constructor and the local Apply, and the page takes Apply from the base, which stores the values as the wizard's defaults. I should check that the settings host can still call Apply through the inherited member.

Default needs to call LoadFactoryDefault so it shows the factory values, which are stored only when Apply runs. In that loader, _showRTFDBAverageWarning currently reads Preferences.Instance.ShowRTFDBAverageWarningDefault, which looks like the stored default and not the factory one. I'll switch it to ShowRTFDBAverageWarningFactoryDefault. The sibling pages get the same treatment with their own wizard bases. A test should check that Default followed by Apply stores the factory values, including that warning flag.